In ExternalToolRunner, the constructor and setters take parameters with cryptic names, `wc` and `ei`. These say nothing about the DataStore and ImportTask they hold, so readers and IDE hints give no clue what to pass. The parameters should have descriptive names, and behaviour should not change.

Right now the ExternalToolRunner constructor takes `wc` for the DataStore and `ei` for the ImportTask. It passes them to SetDataStore and SetConfiguration, and those setters use the same short names. What `wc` and `ei` stand for is unclear. They don't match the type names or the fields they fill, which are `dataStore` and `configuration`. I'll rename them to `store` and `task` in the constructor and in both setters. Those names describe the types and stay short. I'm not touching the doc comment, which only covers reportName and userName, and I'm leaving every other parameter alone.

This is a rename only. The assignments to `dataStore` and `configuration` stay exactly as they are, so no behaviour changes. One thing needs checking: whether any caller uses named arguments like `wc:` or `ei:`. If one does, it has to be updated or the build fails. The other files in this cleanup probably rename the same abbreviations the same way. No new test is needed, and the existing tests should still pass once the project compiles.